The health-insurance application screens still build the risk-check result heading, icon and escalation from the old Nvg health data model. The rest of the application, including the result display in neighbouring classes, now works with the Zendelio health model. That model has its own result categories under different names. This code needs to run on the Zendelio model too, so the whole feature compiles against one model. Each person's heading text, the OK or red icon, and the rule that escalates a person with too many conditions must behave exactly as they do today.

This code has three private helpers that read a per-person check result, and all of them use the fully qualified DM.Nvg.Kranken types. ErgebnisdeckelungPruefergebnisVP looks at the tariffs that carry the "next step" category. It escalates the person when any one tariff has more than two conditions (Kondition.Count > 2) or when the per-tariff count `_anzahl`, which includes the cost-type conditions, ends up above two. In either case it returns what is today DeckelungAntrag_Angebot. ErgebnisBild maps a category to the OK icon or the red icon. GetUeberschriftPerson puts the escalated category next to the person's name as a German label.

The other classes in this area already import SYRIVO.Net.DM.Zendelio.Kranken. They filter on values such as NichtVersicherbar, InfoAnforderung, erhöhtes_Risiko_Ablehnung and kein_erhöhtes_Risiko. The Pruefergebnis objects are typed from that model, so this file has to speak the same model. Changing only the namespace is not enough, because the enum members have different names. I need a mapping from old member to new member, and the displayed labels make that mapping clear. "Angebot" for the next-step category goes to Zusatztarif_angenommen. "Info-Anforderung" goes to InfoAnforderung. "Ohne Einschränkung" goes to kein_erhöhtes_Risiko. "Prüfung" goes to Pruefung. "nicht versicherbar" goes to NichtVersicherbar. That also fixes the escalation target: the old DeckelungAntrag_Angebot carried the "Prüfung" label, so the escalation now returns Pruefung.

I am keeping the fully qualified DM.Zendelio.Kranken names rather than adding a using directive or a type alias. The file already qualifies everything this way, and DM.Bipro.Partner sits beside it in the same style. A one-for-one swap keeps the change mechanical and easy to review. I also leave the structure of the three switches alone: the same groups of cases, the same icon paths, the same thresholds. The goal is the same behaviour on the new model, not a redesign.

There are edge cases to keep in mind. A person whose category is Zusatztarif_angenommen but who has no matching tariff above the limit keeps their original ArtID.Value. ErgebnisBild still returns an empty path for null or unlisted categories. The heading switch still leaves `_art` empty for anything it does not list. erhöhtes_Risiko_Ablehnung, which the neighbouring display uses for head-office referrals, is one such value, so those persons get no label and no icon here. That matches today's handling of unlisted categories, but it deserves a look. I also need to check what ErgebnisdeckelungPruefergebnisVP does after its switch for categories it does not name. The escalation still counts per tariff and never sums across tariffs, and I keep that as it is.

Other places have to move at the same time. Any caller that passes a BT_PruefergebnisJeVP into these helpers must already hold the Zendelio type. The sibling files are being switched over as well: the nicht versicherbar, Info-Anforderung and Generaldirektion filters, the check-type lookup, and the Sparte arguments. I should search the project for any remaining DM.Nvg.Kranken references so nothing mixes the two models.

A test should fix the escalation rule on the new names. A person with category Zusatztarif_angenommen and one tariff with three conditions must come back as Pruefung. Two tariffs with two conditions each must stay Zusatztarif_angenommen. A tariff whose cost-type conditions push `_anzahl` above two must escalate. The tests should also fix the icon for each listed category and the heading label for each one, so a wrong mapping between old and new members shows up as a changed label or icon.